In SchemePanel, the callbacks passed to GetPaveSchemeList store the number of returned pave schemes in a local called `num`. That name says nothing about what it holds, which makes the slot-filling logic harder to follow. Please rename it in all three callbacks so it clearly reads as the list's count. This is a readability cleanup only, and behaviour must stay exactly the same.

Each of the three lambdas handed to AppConfig.CurrentRoomSceneInstance.GetPaveSchemeList reads list.Count into a local `num`. One callback uses it to call _SetTexBgWidth with 48 and then loop that many times calling InfoSet on _schemeList entries. Another loops over _slotCount and branches on whether the index is below `num`. The third callback picks between those two shapes based on isPrimary. The name `num` hides that it is the size of the returned scheme list, and it sits right next to _slotCount. A reader comparing `i < num` against the `_slotCount` loop bound has to look back to see which is which.

I'll rename the local to `count` in all three callbacks and change every use with it: the _SetTexBgWidth argument, the loop bounds and the `i < count` comparisons. A helper or inlining list.Count would also work, but that goes beyond a rename. Each local is scoped to its own lambda, so the name can't collide with anything, and I should check that no field called `count` is shadowed. No other code depends on a local name, so nothing else has to change. Since behaviour is identical, existing behaviour tests, if any, should still pass. The one thing worth confirming is that every old use was renamed, which the compiler enforces.